In the garage, a car that can only be unlocked by watching ads cannot actually be unlocked. Its price reads as a number of ads, but the buy button stays hidden for it, and nothing counts the videos a player watches. Players should be able to tap buy, see a rewarded video, and have the price count down each time one finishes. Progress should survive a restart of the game. When the last required video is watched, the car should unlock and become the selected car, the same way buying it with coins does.

The car panel refresh in BaseGarage turns BuyButton on only when the car is locked and unlocked by coin, blueprints or keys. An ads-only car therefore never shows the button. The price text already has a branch for _UnlockByAds, but it prints the fixed _AdsValue, which never changes. BuyCar handles coins, blueprints and keys and has no ads case. Nothing records how many videos have been watched toward a car. The feature is half-present, and the missing pieces are the button, the tally, and the unlock.

The rewarded-video flow is global. RALVENIXAdHelper finishes a video and decides what to reward by checking static flags in RALVENIXGameConstants, as it already does for the free-drive unlock. I'll follow that pattern. BuyCar sets an isWatchVideoForCarUnlock flag and calls ShowRewardedVideo. The ad helper clears the flag and calls a CarVideoWatched method on the garage it finds. I could pass a callback into the ad helper instead, but the existing flags suggest the project doesn't do that. For storage I'll use a PlayerPrefs int keyed by KEY_CARADSWATCHED plus the car name, so each car keeps its own count across runs. That mirrors the existing FreeDriveUnlockVideoCounter, which counts in PlayerPrefs. A small AdsLeft helper gives _AdsValue minus the watched count. Price and CarVideoWatched both read through it, so the label and the unlock test cannot drift apart.

CarVideoWatched acts on whatever Car the garage currently shows. If the player somehow browses away before the callback fires, the credit would probably land on the wrong car, which needs checking. The unlock test is AdsLeft(car) <= 0 rather than == 0, so a count that somehow overshoots still unlocks. When the car isn't finished, I call ShowCar so the price text updates. When it is, UnlockCar handles selection as it does for the other currencies. The garage must still be loaded for the lookup to find it. If the video rewards after the scene changes, the lookup returns null, the ?. call skips it, and the video isn't counted.

A test should move to the ads car, expect the price to read "3 ADS", and tap buy twice. It should then expect "1 ADS" and check the car is not current. After a restart, one more tap should show "SELECTED" and make Limo the current car. That pins both the persistence and the last-video unlock.